When a controller has no assigned hand role and the fallback scan over tracked devices finds it, the device info still reports that hand as not real. Also, when the scan finds nothing, that hand's controller type string is left holding whatever the last device read returned, instead of the value it had before. A right hand that neither a role nor the scan identifies should keep its type empty. A hand the scan does find should count as found. Consumers of the shared device info read both values, so today they get wrong data.

Right now, when `L` is set, the left scan walks device indices 1 through 64 and skips `R_Device_index`. For each index it calls `GetStringTrackedDeviceProperty` for `Prop_ControllerType_String` and writes the trimmed result into `L_Prop_ControllerType_String` before it looks at `Error`. If the string matches one of the known types (holographic/MR, `oculus_touch`, `vive_controller`, `knuckles`, `vive_cosmos_controller`, `hpmotioncontroller`), it sets `L_vR_Device`, `L_Device_index` and the model number, then breaks. The right scan does the same and skips `L_Device_index`. In neither branch does the flag change, so after a successful scan `L` or `R` still says the hand is unresolved.

That leads to two faults. First, the flag is what marks a hand as still missing, and it is never cleared on a hit. So a left hand found only by the scan is reported as not real. The existing test expects 0 at offset 4 with the comment "no left hand by role: not real", even though the scan found an Oculus controller that then decides the device type. Second, because the assignment runs before the error check and before any match, a scan that finds nothing leaves the type field holding whatever the last read produced, not the value the caller had.

The fix for the first fault is to clear `L` or `R` in each matching branch next to the `break`. For the second, I can see two options. One option is reading into a local and copying it into the field only on a match. That is cleaner, but every branch compares against the field itself, so I would have to rewrite all six comparisons on both sides. The smaller option is to save the field into a local (`L_Type`, `R_Type`) before the loop and put it back afterward if the flag is still set. Clearing the flag on a hit makes "still set after the loop" mean "nothing matched", so the restore only runs in the fruitless case. I'll take the second option and update the comment about the assignment order to say the caller's value is put back.

Edge cases. A match at the very first index must still clear the flag and skip the restore. If the caller's saved value is already empty, because no role named that hand, restoring keeps it empty, which is what the new test wants. The right scan still skips `L_Device_index`, and since it runs after the left scan, that may now be an index the left scan just claimed. That ordering doesn't change. The trailing comment says the method still returns false when the left scan finds nothing even if the right side resolved. I'm not changing that here, but whatever reads `L` and `R` later in the method needs a look, because those flags now leave the loops cleared on success.

The shared-memory writer is changing alongside this. Payloads exactly `MapLength` long are now accepted, the string writer appends a terminator, and `Map_Read` sizes its buffer from `max_maplength`. That matters here because a shorter type string should no longer pick up stale bytes after it when read back. The controller logic doesn't depend on it, though.

The test should pin down two things. Offset 4 should flip to 1 for the scan-found left hand, while the Oculus device type at offset 8 and the other fields stay as they are. Add a second layout with an HMD, a left-role `knuckles` controller and a tracking reference, and no right controller at all. It should expect `knuckles` at offset 140, an empty string at offset 268 and 0 at offset 420, which proves a fruitless right scan leaves the type as it was.